In the video offer rewards setup, the local variable holding the second prize view has a name with a numeric suffix. That makes it harder to read next to the neighbouring branches. It should get a descriptive name that says it is the second reward view, and behaviour must stay exactly the same.

When `availablePrizes.Length > 1`, the controller creates the "or" separator from `_orPrefab` inside `_rewardsContainer`. It then creates a `VideoOfferReward` from `_prizePrefab` and initialises it with `preprocessedPrizes[1]` from `_logic.Data.self.rewardedVideoData.currentRewards`. The view is held in a local whose name ends in a number, which tells a reader nothing about its role. I'm renaming that local to `secondRewardView`, since it matches the index-1 prize it shows.

This is only a rename, scoped to this branch. Nothing outside it can refer to the variable, so no other files or branches need changes. The `availablePrizes.Length > 2` branch probably has a similar local, and it is worth checking for naming consistency, but I'm not touching it here. Because behaviour doesn't change, no new test is needed. It's enough that the build succeeds and the reward list still shows the second prize after the separator.